The red packet open panel misbehaves when it is shown again for a later packet. One tap on claim or close can fire several times. Once the close button is hidden before the guide ends, it stays hidden after the guide is finished. Each showing should claim once, and close should show exactly when the guide is over.

Each time the panel is shown, onShow plays the "kaihongbao" animation and adds a fresh delegate to btn_ling.onClick and btn_close.onClick. The panel instance is reused for each packet, so the listeners pile up. After a few showings, one tap on btn_ling calls lingqu several times. I clear both onClick events before adding the delegates. That way each show has exactly one listener per button, and I don't need to track whether this instance was already wired. The close button also has a one-way bug. It is set inactive while MoneyGuide.Get().CheckGuideOver() is false, and nothing turns it back on. I set its active state straight from that check on every show, so the button follows the current guide state.

The chest panel has the same reuse problem and is fixed in the same way. A test should open a packet before the guide is done and check that btn_close is hidden and one claim advances levelHongbao by one. It should then mark the guide done and reopen the panel, checking that btn_close is visible and a single claim plays the ad once and advances the count by exactly one more.